The on-screen keyboard form reads and writes the ReserveIt and RSS URLs using hard-coded settings section and key strings ("AppSettings", "RESERVEITURL", "RSSURL"), and it grows the panel for the URL row by a literal 38. If the shared settings names or the button height ever change, this form silently drifts out of step. It should use the shared definitions so that the stored values and the layout stay consistent with the rest of the app.

Today the keyboard form picks its initial URL by calling XmlSSettings.readSetting with the literals "AppSettings" plus "RESERVEITURL" or "RSSURL". On confirm it saves back through XmlSSettings.updateSetting with the same literals. ReserveIt takes priority over the Wi-Fi and RSS targets. Because the section and key names are duplicated as raw strings, one typo or a rename elsewhere would make this form read or write a different key than the rest of the app, and nothing would flag it. BaseForm already carries WzdAppSettings, WzdAppSettings_RESERVEITURL and WzdAppSettings_RSSURL. I still need to confirm those hold exactly "AppSettings", "RESERVEITURL" and "RSSURL", so that existing saved values keep loading. Routing all four calls through them keeps every reader and writer of these settings on one definition. The branch order and the rssSaved handling stay the same.

The layout has the same problem. In URL mode the panel adds a literal 38 for the extra row, and that number is really the row's button height. Using buttonHeight ties the panel size to the actual button size. I need to check that buttonHeight is in scope there and currently equals 38. Otherwise the "178+38 = 216" comment next to it becomes wrong and URL-mode panels change size. A test should check that the ReserveIt and RSS URLs round-trip through save and load under the same keys as before, and that the URL-mode panel height is unchanged.